The parameter of the permission-request method in the Android activity is spelled `reqeustCode`. The typo makes the code harder to read and search, and it looks careless in a public method. The parameter should be spelled correctly while the method behaves exactly as before.

Right now `RequestPermissions(string[] permissions, int reqeustCode)` counts the permissions and then calls `ActivityCompat.RequestPermissions(this, permissions, reqeustCode)` in either branch. In both cases it forwards the misspelled parameter unchanged. The fix is a rename to `requestCode`. In C# a parameter name only matters to callers that use named arguments. No other files change along with this one, so I still need to confirm that no call site writes `reqeustCode:`, or the build breaks.

I'm doing only the rename. I'm leaving the method's logic alone, including the two branches that make the same call. Merging them would be a separate behavioural cleanup, and it doesn't belong in a typo fix. No new test is needed beyond confirming the project compiles. The existing permission flow should still pass the same request code through to `OnRequestPermissionsResult`.